At startup the game never finds out which game version is current on the server, nor where the Windows build can be downloaded. The start sequence should fetch both so that the loader can compare versions and point players at the newer download when one exists.

The startup coroutine in DatabaseManager ends after a WaitForEndOfFrame and asks the server nothing about versions. Because of that, DataStorage.actualGameVersion and DataStorage.windowsDownloadLink stay at whatever defaults they have. The Loader probably reads them to decide whether to show its upgrade panel and which link to open, and the start tests expect a "New version available" message and a download link. So the fetch belongs at the end of this coroutine, where the loader can pick it up. I'll post an empty form to LoadActualGameVersion.php on DataStorage.server and wait for it frame by frame, the way the rest of the coroutine waits.

The reply is plain text: a version and a link separated by a comma, after trimming. I only assign the two values when the split gives more than one piece. An empty or malformed reply then leaves the existing values alone rather than throwing. A network error is logged, not fatal. A test should pin down that a different server version shows the upgrade panel with the right link, and that a matching version goes straight on to the splash screen.